On the replace-code screen, a user can search for vouchers over one date range, then change the from or to date, and press Execute. The move then runs against the new range, which was never searched, so vouchers the user never reviewed can have their codes replaced. After a date change, Execute should move nothing until the user searches again.

Right now the constructor wires only the old-code selectors' txtCode.TextChanged to Usr_TextChanged, and the summary comment says editing a new code never clears the list. The two date pickers, dFromDate and dToDate, are not wired to anything. So the grid keeps the rows from the last search even after the range changes. Execute then probably uses the current dates, not the searched ones, to do the move. That means the list the user saw and the range that gets moved can be different. The simplest fix that fits the existing pattern is to handle SelectedDateTimeChanged on both pickers and empty the grid's DataTable. I won't remember the searched range and compare it at Execute time, because that adds more state. With an empty list, Execute should already refuse with its "nothing selected" message. I'll guard the clear with a try/catch so a null or non-DataTable DataSource during form setup does no harm. I'll also update the summary comment.

The test should open the form and set the certain old and new codes to 1201 and 1202. It then gives the grid one normal voucher row, the way a search would, and moves dFromDate back a day before clicking Execute. It should check two things. The "هیچ سندی انتخاب نشده" message is shown. No DB call with @dcCodeCertainBefore=1201 is made.